Switching the debug screen between workspaces loses each workspace's chosen project and launch profile. While the screen switches, the pickers briefly clear their selection, and the view model takes that as the user picking nothing. It then resets the launch profiles and saves the cleared choice. Choices should stay exactly as the user left them when they move between workspaces and come back.

Right now OnSelectedProjectChanged treats every new value as a real choice. It replaces AvailableLaunchProfiles with the profile's list, or with an empty one for null, and sets SelectedLaunchProfile to match. OnSelectedLaunchProfileChanged saves the config on every change. When a ComboBox is detached from one item's DataContext and attached to another, it writes null back through the binding. So the outgoing item gets its project and profile wiped, and that empty state goes into DebugConfigs. I'll reject a null while there is still something to choose from, meaning DetectedProjects or AvailableLaunchProfiles is non-empty. To do that I'll switch to the oldValue/value partial overloads and restore the backing field directly. The property-changed notification that follows makes the picker show the kept value again.

A null with empty lists is still allowed, for example a workspace with no detected projects. Because OnSelectedProjectChanged sets AvailableLaunchProfiles before SelectedLaunchProfile, a real project change never gets its profile reset blocked. A test should open two workspaces, switch between them through the view, and check that SelectedProject and SelectedLaunchProfile are unchanged and were not saved as null.